Tidy up CheckupService by removing single-use temporary locals that only get assigned once and then copied or returned on the next line. Behaviour must stay exactly the same. The aim is code that reads more directly and has less noise for whoever maintains it next.

In the checkup refresh, the `facts` local holds the result of the `Task.Run` that reads the system facts with the feed, drivers, notices and AMD flag layered on. It is copied into `_facts` on the very next line, before `Judge()` runs. Assigning the awaited result straight to `_facts` gives the same order: `_facts` is set after the await and before `Judge()` and `CheckedAt`. If the read throws, `_facts` was not touched before and still is not now. In the admin-result reader, `result` holds the conditional expression and is returned at once. Returning the expression directly keeps the file-exists and `LastWriteTimeUtc >= asked` check and the fallback message untouched. The await inside the branch still sits in the try, so the catch still handles read failures.

This is a pure refactor and changes nothing else in the class. Existing tests on refresh and on the helper's answer should pass unchanged. The one thing worth pinning down is the stale-file case. An output file older than `asked` must still produce "The helper gave no answer." An `AdminResult` parsed from it would mean the branch went wrong.